The page code and several related files are full of casts that do nothing. Examples are `(string)` around a control's `Name`, `(bool?)true` in `IsChecked` comparisons, `(object)this`, and casts to a type that a property already has. They make simple conditions hard to read and suggest a conversion that does not happen. Remove them so the code reads plainly, with behaviour left exactly as it is today.

In this page, `ConceteGrade` checks `(string)box.Name` against "rbStraight", "rbHook" and "rbPlate" before it swaps `imgBolts.Source`. The two combo handlers compute `doBrush` by casting `((ComboBox)sender).Name` to string before `CompareTo("cmbFundation")`. On a WPF `FrameworkElement`, `Name` is already a string, so that cast is a no-op. I can drop it without changing which radio button picks which image or when `doBrush` is true. The `(ComboBox)sender` cast has to stay, because `sender` is an object. The same clean-up applies elsewhere. Comparing `IsChecked == true` lifts the literal to `bool?` on its own. `sender == (object)this` is a reference comparison with or without the cast, unless the class defines its own `==` operator. That is worth a quick look.

The risky cases are casts to a concrete type such as `ResultsImport` or `ColBaseParentData`. They are only removable if the declared property type already exposes `ListErrors` or `IsMaterialSourceItemsChanged`. Otherwise the build breaks, or a different overload gets picked. The compiler is the main check here. Beyond that, a test only needs to confirm that each radio button still shows its image and that only the foundation combo passes true.